The readxml method of the SDTEmissionPDE data type keeps its reading status in a local variable called Count. The name is misleading: the value is not a count. It holds the reader's progress result, the result of each child read, and a negative error code when an unexpected element turns up. Sibling SDT classes use yet other names for the same value, such as sStateVar, StateOk and formattedCount. We want one descriptive name for this status in every SDT readxml, so the SOAP deserialisation code reads the same way across classes. Behaviour must not change.

Today readxml starts Count at 1 and remembers the element's tag name. If the element is not simple, it loads Count from oReader.Read() and loops while the reader has not reached this element's own end tag and Count stays above zero. Inside the loop, Count is overwritten by the child readxml calls for Encabezado and Datos. It decides readOk, then takes the next Read result. If no child matches, Count becomes nOutParmCount times -1, which both ends the loop and tells the caller how far reading got. The method returns Count at the end.

The problem is only naming, but it matters. "Count" suggests a tally, yet nothing is ever counted in it. The real tally is nOutParmCount. Anyone reading the negative-return comment has to work out that "Count" means status, not quantity. The sibling classes have the same mismatch, and each uses a different name. I am choosing GXSoapError because it describes what the caller does with the value: a positive value means success, and zero or below means a SOAP read error. Using it in every SDT class lets the same loop read the same everywhere. I considered leaving Count alone and only adding comments, but that keeps the inconsistency with the other classes, and the misleading name would stay in the code.

The rename has to be complete inside the method. That covers the declaration and initial value, the Read assignments, the two child readxml assignments, the readOk checks, the loop condition, the negative error assignment and the return. The comment that explains why the error value ends the loop names the variable, so it needs the new name too. No other local or field here is called GXSoapError, so there is no clash. The (short) casts, nOutParmCount, readOk and sTagName all stay as they are.

The edge cases are the existing ones, and they must keep their results. A simple root element returns 1 without reading anything. A failing child readxml stops the loop through the same variable. A failure on the second pass still returns -2. Because one variable carries both the reader's Read result and the child results, every assignment has to move to the new name. If one were missed, it would name a Count that is no longer declared, and the method would not compile. The compiler should catch a missed declaration, which is reassuring.

The same rename goes into the other SDT classes that share this pattern: SDTAnulacionCFE, SDTEntradaAnulacionCFE, SDTEntradaConsultaNotificaciones, and probably more. A test should deserialise a valid SDTEmissionPDE payload and check that it returns a positive value. It should also feed a payload with an unknown child element and check the exact negative position, plus a self-closing root returning 1. That pins down that behaviour is unchanged.